The Radius property of this touch-list item does not round-trip on displays whose scale factor is not 1. Reading it returns the stored value multiplied by the display scale, but assigning it stores the value as given. So copying an item, or reading Radius and writing it back (a designer or serializer does both), makes the corners grow each time. Radius should read back exactly what was set, with scaling applied only when drawing. Copied items should also be fully usable for drawing.

Right now the Radius getter returns _radius multiplied by HardwareParameters.ScaleFactor.ScaleDimensions.Height, while the setter stores its input unscaled. That mismatch is the whole bug. The copy constructor does this.Radius = original.Radius, so every copy already carries one extra factor of the scale. ShouldSerializeRadius compares the scaled value against 6, so it tests a different quantity than what gets stored. The only place that really needs the scaled size is the gradient branch of DrawRectangle, which passes Radius to DrawRoundedRect as the corner size.

I could leave the getter scaled and divide in the setter. That would still round-trip, but it adds floating-point drift, and the public value would still depend on the display. The cleaner fix is to make the getter return _radius unchanged and do the multiplication at the one drawing call, inside DrawRectangle. The non-gradient branch already tests the stored _radius, so it needs no change. The setter's body is not part of this work; it keeps storing its input. ShouldSerializeRadius keeps the same code, but now it compares the stored value, so I am updating its comment to say so. Its default mismatch with the field initializer of 0 remains.

While I am in the copy constructor, I notice it never creates _drawingHelper. A copied item probably cannot draw without it, so I am initialising it with a new Common.Drawing.DrawingHelper there. A test should set Radius on an item with a scale factor other than 1, then check that reading it back, and reading it from a copy, returns the same value. It should also check that the gradient corner is drawn at the stored radius times the scale.